With simulation turned on, several boolean properties of the FastHall driver throw instead of returning a default. This happens when nothing is cached, and on getters that have no cache at all. That breaks testing without hardware. Separately, setting the instrument's date and time with a negative time-zone offset sends a zone string the instrument's own form does not use: -05:30 goes out as "-5,-30", while the getter reads "-5,30". The simulated boolean properties should return false quietly. Writing a date/time should send the zone in the same form that reading it back expects.

In simulation mode, a number of boolean getters fall back to Convert.ToBoolean(@"0"). Some of them first try GetCacheValue and only fall back on a cache miss; others use the fallback directly. Convert.ToBoolean with a string argument only accepts "True" or "False", ignoring case and surrounding whitespace. "0" is not a number to it, so the call raises a FormatException. Every simulated read of these properties that reaches the fallback therefore fails before PollInstrumentErrors runs. For the cached ones, it only works after something has been written.

The smallest fix is to pass a literal the string overload accepts, "False". That keeps the default the code already intended, false, and keeps the same Convert.ToBoolean call pattern the simulation branches use elsewhere. Plain `false` would also work, but these defaults look like they follow a uniform string-default convention. Changing only the literal keeps them consistent and avoids reshaping eight near-identical blocks. I want to replace every occurrence of the "0" fallback in the file, cached and uncached alike, so that no simulated boolean getter still throws.

The date/time setter has a different problem. It builds ":SYST:DATE …;:SYST:TIME …;:SYST:TZONE %d,%d;*OPC?" from value.Offset.Hours and value.Offset.Minutes. Both TimeSpan components carry the sign, so -05:30 is sent as "-5,-30". The comment above the call says the command uses the same comma-separated form the getter parses, and in that form only the hours are signed. Sending a negative minutes field means a round trip does not reproduce the value, and the instrument may reject it or misread it. Wrapping the minutes in Math.Abs gives "-5,30" and fits the getter. Positive offsets are unchanged. I also need to rewrite the comment so it describes the new behaviour rather than the old one.

The SSMS driver's date/time setter has the same flaw in its {7:%d} argument, with a comment that likewise describes "-4,-30". It needs the same Math.Abs treatment and an updated comment, so both drivers encode the zone identically. Other files in the change touch unrelated spots, such as the Tcp interface case and the GetRefSource return type. They don't bear on this reasoning.

One edge case still needs a look. For an offset between -01:00 and zero, such as -00:30, Offset.Hours is 0. After the change the minutes are positive too, so the sign disappears and the zone comes out as "0,30". How the instrument expresses such zones and how the getter parses them should be checked. Fixing that would need a separate sign decision, not just this argument change.

Tests should check two things. First, with simulation enabled and an empty cache, each affected boolean property returns false without throwing. The cached variants should return whatever was last stored. Second, on the setter, a mocked formatted-IO layer should receive "-5,30" for -05:30 and "5,30" for +05:30 in the TZONE segment. The DATE and TIME fields should be unaffected. Ideally a read-back through the getter should yield the same offset.